The flat file connection manager translation only looks up the data flow component behind an external metadata column when the SSIS_DATAFLOW symbol is defined. When it is not, imported flat file columns silently lose that information. Data flow support should always be compiled into the importer.

In the flat file connection translator, each column gets its Scale, TextQualified and other properties read from the object data. Then a block guarded by SSIS_DATAFLOW declares a Component named pipelineComponent and runs the "Find Pipeline Component for External Metadata Column" region before the column is added to connectionResult.Columns. If the symbol is not defined, that whole lookup compiles away. The same guard appears across the importer: Utility helpers, connection TranslateReference overloads, the offline schema builder, and container dispatch for Dataflow and Script tasks. The real cause is the conditional symbol, not this file alone. So I am dropping the guard in every place together, not defining the symbol in one build configuration.

In this file I only remove the #if/#endif pair and leave the body unchanged. The block probably depends on Components types and on helpers in Utility that were also behind the guard. That means it only compiles once those are ungated too, and I still need to check that the namespaces resolve. A test should import a package in which a flat file connection feeds a data flow source. It should then check that the external metadata lookup runs and that the column is still added when no matching component is found.